The VisibilityOverridesValues wrapper on the mesh-file plugin is typed as a list of ints. The parameter actually holds mixed values: reals, booleans and plugin objects. So callers cannot set or read real override rules through the wrapper. The wrapper should accept and return mixed-type lists, including in its time-dependent get and set forms.

Right now VisibilityOverridesValues, Get_VisibilityOverridesValues and Set_VisibilityOverridesValues all use IList<int>. They go through GetValueAsList<int> and SetValue on the "visibility_overrides_values" key. The doc comment already says the values are Real, Boolean or Object. The existing code comment even admits that every entry must be an int when set through this wrapper. A float weight, a bool or a plugin reference cannot go in, and reading back non-int data as ints is probably wrong. The element type is the cause, so I am switching all three members to IList<object> and GetValueAsList<object>. I am not adding separate typed accessors, because one list mixes kinds by design.

Callers that pass List<int> will no longer compile, and they probably need a look. A test should write { 0.5f, true, brdf }, read it back through GetInstance, and check that the first two entries come back as a float and a bool. It should also check that the third comes back as a Plugin whose name is "brdf".